In ObstacleSpawnManager's per-line spawning loop, the local `_quadNum` holds how many quads a line has (its child count), but "Num" reads like an index or a quad's number. `_objectNumber`, which really is a quad index, sits right next to it. Rename the count so that count and index are easy to tell apart. Spawning behaviour must not change.

For each child line, the loop stores `transform.GetChild(i).childCount` in `_quadNum`. It uses that value in two places. First, as the upper bound of the `Random.Range` that picks `_objectNumber`, divided by `obstaclesPerLine` and scaled by `currentObjectIndex + 1`. Second, as the limit of the octaedr loop over `z` on odd lines. In both places it is a count. Beside `_objectNumber`, which is an index, the name `_quadNum` reads as if it were also a position, and that makes the partitioning arithmetic harder to follow. `_quadCount` says plainly what it holds.

I considered alternatives. I could inline `childCount` at both uses, but that hides the meaning and calls `GetChild` again on every pick and on every pass of the `z` loop. I could also rename `_objectNumber`, but that would widen the change beyond the misleading name. This is a pure rename: the expressions, bounds, integer division and the `z % 4` check all stay as they are. The variable is local to the loop body, so nothing outside it needs updating. I will still search the rest of the method for any stray use. A test would only need to confirm that, for a fixed random seed, the same quads get obstacles and octaedrs as before.